When OpenConnection, SellProduct, Z or PrintFondRulment throws, the error goes only to the log. The caller still gets the normal return value, so a failure looks like success. Callers need the failure reported in the returned value so they can react to it without reading the log.

Each of these four methods puts its work inside a try block and ends by returning `ret`. The catch block calls Log with a short message and ex1.Message, then falls through to `return ret`. For OpenConnection the comment says plainly that an exception during configuring still gives "OK". The other three probably return whatever `ret` held before the throw, most likely their default success value. Either way the caller cannot tell that something failed. The fix is to set `ret = ex1.ToString()` in each catch block and keep the log call. That gives the caller the full exception text, including the type and stack, without changing the return type or the signatures.

The OpenConnection comment has to change so it says the exception text is returned. Its note that unknown modes still return "OK" stays as it is, because that path throws nothing. Other methods in the file with the same catch pattern still need a look. A test should force an exception in each method and check that the returned string is not "OK" and contains the exception message.